The project store still has a few rough edges. Creating a second new project leaves the first one's temporary file on disk. Reading the data specification of a project that is currently open fails because the file is locked. A failed Open can leave the store looking open while it holds a disposed container. These should behave cleanly and be covered by tests.

Right now Open only calls Container?.Dispose() before loading. A never-saved project's temporary file is therefore never deleted. If loading then throws, the store still holds the old, disposed container and probably still reports IsOpen. Open should call ResetInternalState instead, the same reset Close and the constructor use, so that a failure leaves a truly closed store. Calling CreateNew twice should also delete the first temp file. That probably goes through the same reset, but I need to check that path. The zip readers open files with FileMode.Open and default access, which asks for write access. That clashes with the lock the open store holds, so reading the spec of the open file fails. Asking for FileAccess.Read fixes this without loosening the lock.

The tests should pin down three things. After a second CreateNew, the earlier Filespec no longer exists. GetDataSpecificationVB6 returns "App--1" on the open file. Opening a missing path throws and leaves IsOpen false. Alongside this, a failing converter step should delete its partial output, and settings writes should stop swallowing exceptions.